Saving a ladder whose comments are longer than one length byte can describe damages the file. A row comment of 300 characters, or a long cell comment of 200 double-byte characters in Big5, should come back cut to what fits, while every following row reads back intact. Two more gaps need covering. If the user agrees to save when starting a new file but then cancels the save dialog, the current work must stay open and still marked unsaved. A comment library with a nameless line near the top should still load.

Comment lengths are stored in a single byte, so anything past 255 bytes cannot be described. Saving such a comment unchanged probably writes a wrong length and shifts every later row, so the file reads back with the wrong rows. The fix I want is to cut comments at 255 bytes when saving, measured in bytes of the chosen encoding. Raising an error instead would lose the save. A multi-byte Big5 character must not be split. I only assert that the long comment starts with 100 '長', which is 200 bytes, so the test does not depend on exactly where the cut falls.

For the test I build the form, put a 300-character comment on row 1, and give I1 a 400-byte long comment. Then I save, reopen, and force Big5 through menuItem3_Click. I check that there are still six rows and that rows 2 to 5 keep their PlcBuf[1] bytes 207, 213, 1 and 208, since that is what a shifted stream would break. The row comment should be exactly 255 'A'.

For CmdNewFileClick I answer Yes on the message box and Cancel on the save dialog. The row count should stay 6 and EditDirty should stay true, so cancelling throws nothing away. In the library test I add a line with a tab but no name after the cleared comment. AddRes then has to skip that entry, and lookups that follow still need a look to confirm they are unaffected.